The search queries built in the model classes pass the session ID into the SQL table functions as a bare, unquoted value. A session ID that is not a plain number yields malformed SQL and a failed search. The session ID should arrive as a proper string literal, still allowing NULL.

Search() builds a SELECT against the SysDataSP function by plain string concatenation. The user entry ID and the session ID are inserted as whatever Utils.GetSessionValue returns, falling back to "0" or, in one model, "-1". That works for numeric values. A session ID that is textual, probably GUID-like, lands unquoted in the argument list and breaks the statement. The user entry ID is numeric, so I leave it alone.

I will wrap only the session value in Utils.SingleQuotesExceptNull. Judging by its name, it quotes a value but leaves NULL bare, so a missing session can still reach the function as NULL rather than as the text 'NULL'. The fallback default then becomes the quoted '0' or '-1'. I still need to check that the SQL functions accept a string there and that the helper escapes embedded quotes. The same pattern repeats in the other models' Search(), ALL and Row* builders, so all of them need the same change. A test should check that the session ID appears quoted in the generated SQL, with both a real value and the default.